When a target is found, the Swap button does not come back on screen. Screenshots taken twelve hours apart can get the same file name, so one overwrites the other. One press of Space can fire the Spell action several times. I want Swap shown whenever tracking is found, every capture saved under its own time-based name, and one Space press to count as one Spell press.

When the tracking status becomes TRACKED or EXTENDED_TRACKED, the handler sets mShowGUIButton, calls OpenButton and counter1, but never touches Swap. If Swap was hidden earlier, probably on tracking loss, which I still need to check, it stays hidden after the target is found again. The fix is to activate Swap.gameObject in that same branch. Screenshot builds its name from DateTime.Now with "hh", which is the 12-hour clock with no AM/PM marker. Two captures exactly twelve hours apart on the same date therefore get the same name, and the second capture overwrites the first. Switching to "HH" keeps the same layout and one-second resolution and makes each name unique across the whole day. The companion script needs the same format change.

The Space problem comes from OnGUI running once for every GUI event in a frame, while Input.GetKeyDown stays true for that whole frame. So spell1counter and OpenButton can run several times for a single press. I want to keep the GUI.Button path as it is, because a click on the button already fires once. So I only gate the key check on Event.current.type being Repaint, which happens once per frame. The keypad scaling keys in Statesscript1 get the same guard. A test should check that one Space press calls spell1counter once, that 02:00 and 14:00 captures get different names, and that Swap is active after tracking is found.